When the startup handler for unexpected exceptions runs, the error sometimes never reaches the log. The user sees the warning message box, but there is no "OtherExceptions" entry afterwards to diagnose from. The failure should always be logged, even when releasing the single-instance mutex fails.

In this handler the code shows a warning MessageBox with the error message, then calls mutex.ReleaseMutex(), and only after that writes the log entry through Logger.WriteLog at LL_SERIOUS_ERROR. The existing comment already says the handler can run on a thread that does not own the mutex, and in that case ReleaseMutex throws. When it throws, the log line after it never runs. That is exactly the case where we most need the record.

The smallest fix is to log before releasing. I'm not wrapping ReleaseMutex in a try/catch or checking which thread owns the mutex here, because that changes shutdown behaviour in ways I haven't worked through. Moving the call keeps that behaviour as it is and makes sure the error is written first. I'll update the comment to say why the order matters. The throw from ReleaseMutex on a foreign thread still happens, and a test should pin down that the OtherExceptions entry is written even when ReleaseMutex throws.